When building the trivia XML, any exception inside the two builder methods is swallowed. The string builder is cleared and an empty string comes back, so callers cannot tell a failed build from an empty result. Failures should surface to the caller. Separately, a null answer explanation should not itself cause a crash.

Both builder methods in this namespace wrap their XmlWriter work in a try/catch. On any exception, the catch only clears `sb` with `sb.Remove(0, sb.Length)` and falls through to `return sb.ToString()`, so the caller gets an empty string and no hint that something went wrong. I want each catch to keep clearing the buffer and then rethrow with a bare `throw;`, which keeps the original stack trace; `throw ex` would reset it. Callers that currently treat an empty string as a normal result will now see exceptions instead, so those call sites still need a look.

In the answer loop, `item.AnswerText.ToString()` throws a NullReferenceException when the explanation is null. That was hidden before and would surface once exceptions propagate. Passing `item.AnswerText` straight to `WriteAttributeString` avoids the crash, since a null value is probably written as an empty attribute. That needs confirming. Tests should check that a null `AnswerText` still builds, and that a real failure now reaches the caller instead of returning "".